The Wedstrijd table that the database initialisation creates has no column for the home player. Only the away player, the points and the date are stored. Matches therefore can't record who played at home. The schema should store both players, and a test should confirm that both values are saved and read back correctly.

Right now InitializeDatabase creates Wedstrijd with Id, Datum, AwaySpeler, HomePunten and AwayPunten. HomePunten exists but there is nowhere to keep the home player, so any insert naming HomeSpeler fails. Loading into WedstrijdModel also probably leaves its home-player property at the default. The fix is to add a HomeSpeler INTEGER column next to AwaySpeler in the CREATE TABLE statement. Renaming or deriving the home side some other way would not match the model or the existing naming. Because the statement uses CREATE TABLE IF NOT EXISTS, a database file that already exists keeps the old layout. Such files still need a look and may need to be deleted or migrated.

For the test I am extending the existing initialisation test, which already checks the seeded Golfclub row. It will insert a Wedstrijd with HomeSpeler 3 and AwaySpeler 4 through SaveData, then load it with LoadData<WedstrijdModel>. It asserts that exactly one row comes back and that both players round-trip. Using distinct values catches a swapped or missing column.